When no version is given, the code that takes the version from a path's parent folder name uses opaque locals, index1, index2 and t. They hide what the logic does. The names should say what each value means so the fallback reads clearly and is easier to maintain.

When version is empty, the code finds the last backslash in path. If one exists, it cuts the path to everything before it and finds the backslash before that. The version becomes the text after that earlier backslash, which is the name of the folder that holds the final segment. The logic is fine, but index1, index2 and t give no hint of their meaning. The comment has to spell out "index2 is -1" to explain the one-backslash case. I'll rename them to lastSeparatorIndex, parentPath and parentSeparatorIndex, and update the comment to match. Other actions in this codebase are getting the same treatment, replacing numbered locals with names that describe their role.

This is a rename only, so the behaviour must not change. With no backslash, version stays empty. With one backslash, parentSeparatorIndex is -1, so Substring(0) returns the whole text before it. A trailing backslash still gives the last folder name. A test should pin down these three cases.